The interop wrappers in the AssetShards namespace name the out variable that receives the native exception pointer inconsistently. In some classes it is "value", in others "intPtr", even though it always holds whatever exception the native call reported. That makes these generated-style wrappers harder to read and review. In ToString, "intPtr" also sits right beside "intPtr2", which holds the actual result. I'd like every wrapper to use one clear name that says what the variable is for. Nothing about what the methods do should change: same native calls, same arguments, same exception handling.

In this loader class, Awake, OnDestroy and the parameterless constructor follow the same shape. Each declares a System.IntPtr, passes it as the out parameter of IL2CPP.il2cpp_runtime_invoke with the cached NativeMethodInfoPtr, then hands it to Il2CppInterop.Runtime.Il2CppException.RaiseExceptionIfNecessary. The local is called "value", which suggests a return value. It actually carries the exception pointer that the native side fills in. Other AssetShards classes do the same job under "intPtr", and in ShardLoaderQueue.ToString that sits next to "intPtr2", the real string result. That pairing is the most confusing case.

I'm renaming the local to "exception" everywhere it plays this role. A local rename has no effect on compiled behaviour or on any caller. Adding a helper that wraps invoke-and-raise is the obvious alternative, and the repetition invites it. But it would change the shape of every wrapper and mix structural change into what should be a readability pass, so I'm leaving the pattern alone. The call arguments stay as they are, including the extra Il2CppObjectBaseToPtrNotNull(this) call before the invoke in Awake and OnDestroy, and the null argument array. Any existing comments stay too.

This has to happen consistently across the sibling files in the namespace: the manifest and main-index classes with their nested dictionary constructors, ShardLoaderQueue, ShardCallbackQueue, and probably other files with the same pattern. In ToString and Enqueue I rename only the exception local. "intPtr2" keeps its name in both, the string result in one and the stackalloc'd argument array in the other, so the rename has to avoid catching those by accident. Doing it by hand or with a careless replace could also hit the constructor chain's il2cpp_object_new or the NativeClassPtr references, which must not change. I should check that no method already has a parameter or local called "exception", since that would collide. None of the ones I'm touching do, but the rest of the namespace still needs a look.

There is no behaviour to test. The project compiling cleanly is the main check. A short smoke run that builds a loader and triggers Awake and OnDestroy would confirm that native exceptions still come through as managed throws, which is the one path the renamed variable feeds.